Code that works with the render state cache cannot get the size of the surface being drawn on in device coordinates, so each caller has to work it out from the renderer host itself. Removing a container's state also fails to build, because the cache walks children through a collection name that element nodes no longer use.

Today the cache exposes RootTransform, taken from the root clip state, and GetRootState. Anything that needs the drawing surface's bounds has to reach into the renderer's host, get its orientation object, cast it to BitmapRenderTarget and ask for SurfaceSize, as the overlay code does. I'll give the cache a read-only rectangle with its origin at PointF.Empty and its size taken from SurfaceSize. The host accessor is now GetOrientation, so I'll use that name. The cast assumes the orientation object is always a BitmapRenderTarget. If it ever isn't, the property throws, so I still need to check every host. An empty surface gives an empty rectangle, which callers should treat as "nothing to draw".

RemoveState clears a node's state and, for an ElementNode, recurses into that node's children. It iterates container.Nodes, but element nodes now expose their children as Children (callers use node.Children.Add), so the loop has to follow that name. Tests should check two things: the new rectangle matches the surface size at the origin, and removing a container's state also removes the cached states of its descendants.